The designer tests answer the "new report" and "new basic-data class" dialogs by repeating the same FormDriver handler block in every test, copying the field names and button over and over. This duplication makes the tests noisy and hard to keep in sync. Each test should state only the report code and name, or the class name and table, it uses.

Right now, each test that creates a report registers its own d.On("FrmReportNew", ...) lambda. That lambda sets txtReportID and txtReportName and then clicks btnOk. The basic-data tests do the same against FrmBasicClassEdit with txtName and txtTableName. Some of the class copies click btnOk only on the first opening (n = 0) and btnCancel after that. One copy always clicks btnOk. These tests all inherit from DesignerTestBase, which already holds shared helpers such as ClickButton and InDesigner, so a protected shared helper there that takes the driver and the two values is the natural home. A generic "set these fields" helper would hide which dialog is meant, so I'll keep one helper per dialog.

The class helper takes the n = 0 guard for every caller. That does not matter for the test whose copy always clicked OK, as long as the dialog opens only once there. I still need to confirm that. The report dialog always clicks btnOk, as every copy does. Behaviour stays the same, so the existing tests are the check.